The project no longer builds against the current Microsoft.VisualStudio.Modeling SDK. The source role of the SerializationClassHasIdProperty relationship, along with several other domain roles such as ViewHasViewContexts, MetaModelHasView and the ViewContext roles, names a PropagatesCopy option that the SDK enum does not have under that spelling. The compiler rejects it, so the LanguageDSL assembly cannot be produced. These roles should again compile, and copying an element should still bring along its link and opposite role player, as it did before.

The DomainRole attribute on the SerializationClass property of SerializationClassHasIdProperty sets PropagatesCopy to PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer. The member the PropagatesCopyOption enum actually exposes for "copy the link and the other end" is spelled PropagatesCopyToLinkAndOppositeRolePlayer, with "Propagates" rather than "Propagate". Because the name does not resolve, the attribute argument fails to compile. The intent is clear from the name: when a SerializationClass is copied, its IdProperty link and the IdProperty element should come with it. So the fix is to use the correctly spelled member, not to fall back to a different option.

I am keeping the rest of the attribute exactly as it is. That covers Source order, PropertyName "IdProperty", the display name key and Multiplicity.One. I am also not dropping PropagatesCopy. Dropping it would compile, but copy behaviour would silently change.

The same misspelling appears in other relationship files: ViewHasViewContexts, MetaModelHasView, ViewContextHasDiagramView, ViewContextHasDomainModelTreeView and DiagramClassViewHasRootDiagramNodes. Each one needs the same rename, using whatever qualification style that file already has. The role in SerializationClassReferencesChildren uses PropagateCopyToLinkOnly. That name probably needs checking against the enum as well, since its spelling differs the same way. I should also search the whole solution for any remaining "PropagateCopyTo" text so no occurrence is missed.

The first test is that the project builds. Beyond that, a test should copy a SerializationClass that has an IdProperty, merge it into a store, and assert that the pasted class has its own IdProperty through the link. A second test should do the same for a View with ViewContexts.